The launch tests only cover the normal online start. Two start-up paths have no tests. First, a player whose country code is already saved should keep it, and the ad list should be requested for that country, even when the server would report a different one. Second, a config that cannot be parsed, or a launch with no network, should still leave the game on its built-in ad units and timing values, without errors. Both paths decide which ads a player sees, so they need to be pinned down.

The existing launch test starts online on the served config, checks that Fb_Banner1 has loaded, and checks that there were no errors. Nothing yet states what happens when "Hw_UserCountryCode" is already in PlayerPrefs, or when the config is broken or unreachable. The start-up behaviour itself probably needs a look alongside these tests. For this file, I want the expected outcomes written down.

For the cached country, I set "FR" before launch and have TestGame.Serve answer "DE". After two seconds, the pref must still read "FR", and exactly one request to the advlist path with appid=63 and country=FR must be counted. The 7 entries in ServerConfig.InterArr confirm the served list was actually applied.

For the fallback, I serve "{ not json" through TestGame.ConfigDir, then do a second NewInstall in the same test and launch offline. Both cases should reach the same end state, so one shared assertion helper covers them. It checks that InterAd_Ctrl.Instance.adArr and Banner_Ctrl.Instance.adArr hold facebook_1 then admob_1, in that order, with the Config_Android default ids. It checks that the FAN rewarded video was loaded exactly once with the default FB id. It compares the six ServerConfig values (NewUserNoAdTime, InterAdsInteral, Interadscount, NewUserNoAdDay, GetBanner, BannerStartShow) as one tuple against 0, 30, 3, 3, 0 and 90, so a failure shows every value at once. It ends with NoErrors.

The ad arrays hold key/value pairs, so a small Pair helper keeps the expected arrays readable. One edge case is that the second install must reset everything the first launch left behind. Otherwise the offline check could pass on leftover state, so NewInstall has to give a clean start.